The DataTable helper class AlviNex leaves the type off most of its parameters (the column names, search values, page number and row count) and relies on Visual Basic falling back to Object. It also calls CopyToDataTable with its type argument spelled out. We want this library to build cleanly on every toolchain we target, including the Mono-based setup the grid controls are being adapted to, and without implicit-type warnings. Every public helper must keep accepting exactly the arguments it accepts today and return the same results, so existing callers need no edits.

Today almost every public function in AlviNex takes a typed DataTable followed by one or more bare parameters, such as TrangHienTaiIn and SoDongIn in FilterDataTableSkipTake, TenCotIn in DistinctDatabase, and the whole _FieldReturnIn/_FieldCompareIn/_VarCompareIn family in the Get_Value and Get_Sum helpers. With Option Strict off, Visual Basic treats each of these as Object. The bodies already expect that: they immediately pass the value through ConvertToString or ConvertToDouble and work with the typed local afterwards. The design is deliberately loose. Callers can hand in a string, a number or a cell value, and the helper normalises it.

The trouble is that this only works because of an implicit default. A compiler that reports implicit-type declarations, or a stricter configuration, flags every one of these signatures. Since we are now targeting Mono, as the new runtime checks in the DataGridView cells show, I want this file to rely as little as possible on lenient defaults. The same goes for the two calls to query.CopyToDataTable(Of DataRow)() in Get_ValueIf_Double_FromDataTable_Allstring and Get_ValueIf_String_FromDataTable_Allstring. The explicit type argument is redundant, because the query is already a sequence of DataRow, and it is probably the sort of overload-resolution detail another compiler handles less gracefully than the Microsoft one.

One option is to give the parameters their "real" types, String for column names and Double for numeric values. I am not doing that. It would change call sites that pass numbers or DBNull-bearing cell values, and it would bypass the conversion helpers that already define the normalising behaviour. Writing As Object states exactly what the compiler infers today, so binding, overload choice and late-bound behaviour stay the same. Get_Sum2If_Var1_Double_Var2_String_from_datatable and Get_Sum2If_Double_from_datatable copy _VarCompare1 straight into an untyped local. That local was Object before and remains Object, so whatever comparison happens later still sees the value as passed. For CopyToDataTable, dropping the type argument lets inference pick T as DataRow, which is the same overload, so the resulting table does not change.

I leave the rest alone. FilterDataTableSkipTake still converts its inputs to Double and relies on narrowing, with the banker's-rounding note above it. Get_Value1If_FromDataTable_Object keeps its current return declaration, because its summary already documents returning a String, Nothing or the Integer 0, and this task is about parameters only. ConvertToString and ConvertToDouble still need a look to confirm they take Object, which I expect, since they already receive these untyped values.

Elsewhere, the DgvMCboTextBoxCell and DgvTextBoxCell editing-control setup and the new numeric TextBox are separate Mono-related pieces. They do not depend on this file's signatures. Any callers that use named arguments keep working, because parameter names do not change. That includes _VarCompare1 in the two Sum2If functions, which, unlike its siblings, has no "In" suffix.

A test should pin down that behaviour is unchanged. It should call FilterDataTableSkipTake with string and numeric page arguments, including a fractional value that rounds. The Check_ and Get_Value helpers should get string, integer, Nothing and DBNull search values, including the empty value that makes Check_String1If_ExistDatatable return False. The two Allstring functions should be checked against a table with matching and non-matching rows, so the CopyToDataTable path runs. Finally, the project should be compiled with implicit-type warnings treated as errors, to show none remain in this class.